The pause menu's slide-in and slide-out animation runs faster than it should. Its speed depends on how many GUI events arrive in a frame, so moving the mouse or pressing keys makes it speed up. The animation should take the same time no matter what input happens, so the menu feels steady.

The slide step is worked out inside the GUI code. It is the bar height (outyr minus inyr) times hideSpeed times Time.deltaTime, and it is added to bgY and soundButtonRect.y every time the method runs. That method runs once for each GUI event in a frame: layout, repaint, and any input events. So one frame's worth of deltaTime gets applied several times. The step before the clamp ends up larger than intended, and how much larger depends on the input.

The smallest fix is to apply the step only on the Repaint event, which happens once per frame, and use zero for every other event type. The clamping and drawing code stays the same. Moving the animation into Update would be a larger restructure. The same per-event counting shows up in the game-over screen's timers, and those get the same repaint-only treatment. A test should check that the time to hide or show the menu does not depend on extra input events in a frame.